The thumbstick movement code in the M240 camera control reads badly. Its locals have meaningless names such as vector, vector2, vector10, num, num5 and num9, so anyone tuning the zoomed-in pan limits or the silencer/knife behaviour first has to work out which value is the stick direction, which is the per-axis magnitude, and which is a clamped or pinned coordinate. I want these locals to have names that say what they hold, in line with the sibling weapon camera scripts. Movement, speed scaling, clamp ranges and the pinned height must not change in any way.

The movement routine in M240CameraControl has two live branches. When zoomedIn is set, it turns the touch pad position into a world direction through cameraTransform.TransformDirection. It scales that by speed and by the larger of the stick's absolute x and y, then by Time.deltaTime, and adds the result times thumbstickDirection to the transform position. If silenced or knifeActive is set, it then clamps x to between -0.268468 and 0.35 and pins y at 0.3999996. Otherwise it clamps x to between -0.24 and 0.231532 and y to between 0.345 and 0.3999996. When not zoomed but silenced or knifeActive, it does the same scaled move, clamps x to between -0.08 and 0.14, and pins y at 0.3999996.

None of that is wrong. The problem is only that the locals are named vector, vector2, vector10, vector11, num, num3, num5, num7, num9 and num11. The numbering suggests slots that have been skipped, which makes a reader wonder whether something is missing. Nothing in the names says that one value is the camera-space direction and another is the absolute stick position used only to pick the larger axis. The comments already describe the behaviour, but they have to carry all of the meaning.

I am using the same vocabulary as the other weapon camera scripts being tidied alongside this one: direction, absJoyPos, clampedX and pinnedY. A clamped y in the non-silenced zoom branch becomes clampedY. Keeping the names the same across M240, M1903 and M1887 lets someone compare the limits between guns at a glance. Each branch is its own block scope, so I can reuse direction, absJoyPos, clampedX and pinnedY in every branch without a name clash. M1903 pulls the larger axis out into a largerAxis local. Here the inline ternary is short enough that I keep it inline to keep the change minimal. M1887 also merges its temporaries into one position variable. I am leaving position through position6 here as they are: they are just copies of the transform position used for a single-component write, and restructuring them goes beyond a rename.

Since this is a rename only, the risks are mechanical. I must not change any clamp constant or swap the min and max arguments. I must not change the <= in the axis comparison. The order of the x write before the y write must stay the same, because each step reads transform.position again. The value 0.3999996 must stay exactly as written and must not be rounded to 0.4. I also have to make sure I am not shadowing a field. The class has fields named speed, thumbstickDirection, silenced and knifeActive, and none of my new names match them. Whether a field named direction exists elsewhere in the class still needs a look.

Nothing outside this method should need to change. The method's signature and the public fields that M240Constructor writes, such as thumbstickDirection, keep their names. The constructor's own renames, like shakeStrength and cameraZ, are separate local edits in that file.

A test should fix the current behaviour in place. With zoomedIn true and silenced false, a large stick push should keep x between -0.24 and 0.231532 and y between 0.345 and 0.3999996. With silenced or knifeActive set, y should always end at 0.3999996. When not zoomed and not silenced, the transform should not move. A stick input of (0.6, -0.8) should scale the step by 0.8, and its sign should flip when thumbstickDirection is -1.